Several test classes each carry their own private helpers or long inline command lists for the same journey: from the main menu into solo Classic play, through the lobby and deployment, into a battle, and on to a won match. They drift apart, duplicate commands, and make tests hard to read. Tests that need a store product already owned at startup also have no clean way to arrange it. The shared test driver should offer these steps directly, so every test reaches the same state the same way.

Today Play gives tests OnMainMenu, which gives adult consent and waits on the main menu, plus the raw Run, Settle, Fire and ToMainMenu. Everything past that is repeated in each test class. The tracking test spells out solo play, Classic, arena, ready, ready. Other classes keep their own _InBattle, _WinMatch and _WonMatch helpers. I want one chain on Play that each test can stop at: ToDeployment, then ToBattle (auto-rearrange and ready, with the first lessons still open), then WinMatch. WinMatch settles the battle, fires at every cell of the computer's ships holding a ship, and waits for the results. Each step builds on the one before, and each takes an optional difficulty. When the difficulty is null, the lobby keeps its default, Normal, and I pass an empty command instead of a tap.

For purchases, OnMainMenu takes an optional product id and marks it bought through UnityPurchasing.TestMarkPurchased. It must do this after the Play is built but before the first Run, so it is in place when the store starts. I should still check that this hook behaves that way.

Other tests then move onto these helpers. The debug energy cheat test uses ToBattle after dismissing the popup. The rating-prompt test chains WinMatch and ToMainMenu twice and also gains the Amazon and Facebook analytics assertions, replacing the separate rating-prompt consent test. The tests should show that the tracking file still appears after ToDeployment, that the game's local player exists after ToBattle, and that two wins through WinMatch still bring up the EnjoyingAppPopup.